Valid customs office codes fail DataAnnotations validation on BorderCustomsOfficeCode. Five- and eight-digit codes are rejected, and only two-digit codes get through. All three lengths the attribute lists should be accepted, and anything else rejected, so that genuine documents validate.

The pattern on BorderCustomsOfficeCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute takes the first match and accepts the value only if that match starts at position zero and covers the whole string. For "12345", the first alternative already matches "12", so the match is too short and validation fails. The engine never backtracks into the longer branches, because nothing forces the match to reach the end. Wrapping the alternation in a non-capturing group with ^ and $ forces a full-string match. Then exactly 2, 5 or 8 digits pass. Reordering the branches longest-first would also work, but anchoring states the intent directly. It also carries over to the other patterns with the same shape.

The same flaw appears wherever this pattern is copied, in other models under other namespaces. The CommodityCode pattern and the railway StationCode pattern have it too, so I fix them all in the same way. The getter and setter do not apply the pattern, so only attribute-driven validation changes.

A test should accept "12", "12345" and "12345678". It should reject "123", "1234567", "123456789" and values with non-digits. Empty or null input is probably still treated as valid by the attribute.